When the report output type is set to something other than htm, the analytical report for a batch is not found and so is not attached to the batch's email. For example, with html, a file named GLJournalEntry.html never goes out. When report mailing fails, the error is also silently swallowed, so admins cannot tell why reports never arrived.

Right now the code builds the report file name by calling Replace(".htm", "." + _reportOutputType) on glReport. That substring replace only works when the name contains ".htm" exactly as expected. If the output type is "html", the result comes out with a doubled or mangled extension, depending on the name going in. The File.Exists check then fails and the report is quietly left off the mail. I'll use Path.ChangeExtension instead, so the extension is swapped cleanly whatever it was before. It also adds the dot itself.

The catch (Exception) around the emailing is empty, so any failure disappears without a trace. I'll capture the exception and write an error to the event log through Setup.CreateEventLogEntry. The entry will give the batch Id, the Company and the routine's EmailAddress, plus ex.Message. The test should set _reportOutputType to "html" and put a GLJournalEntry.html file in the report path. It should then run MailThread.Process and assert that the single mail for the batch references that file. The test must restore the output type afterwards.